The Languages enum has been renamed so that its members read English and Turkish instead of short codes like en. The Android places list adapter still compares SelectedLanguage against the old en member, so the app no longer builds. The list should keep showing English names and descriptions when English is selected and the Turkish text otherwise.

In the row-binding code, the adapter picks place.Name or place.NameTr, and for promo and premium rows place.Description or place.DescriptionTr. Each choice depends on whether UltIstManager.SelectedLanguage equals Core.Enums.Languages.en. The core enum now uses full names: the new tests set Languages.English, and the example sends Languages.Turkish. The old member is gone, which breaks these two comparisons. I am only switching both to Languages.English. The ternary shape stays, so any non-English language still falls to the Tr fields. I am not rewriting this into a switch or a helper, because only two languages exist and the behaviour should not change.

Other Android files that compare against Languages.en or tr probably need the same rename, so I'll search the project for them. The adapter's recycled-row quirks around distance and description are untouched. A check should confirm that with English selected the row shows Name and Description, and with Turkish selected it shows NameTr and DescriptionTr.